The device type for the Kimaldi control-card reader is called `Unknown1`. The name says nothing about the hardware. It also leaks into test setup and configuration, where callers have to write "Unknown1" to add a Kimaldi reader. The type should carry a meaningful name so code and tests read clearly.

In the device teardown switch, the `DevicesType.Unknown1` case detaches the Kimaldi-specific handlers from `objDevice`. These include `OnErrorConnectingDevice`, `OnVerifyCardKimaldi` and `OnKimaldiButtonClick`. Only the enum value is opaque. The handler names already make clear this branch is the Kimaldi control card. So I am renaming the enum member to `ControlCardKimaldi` instead of adding a new member beside the old one, which would leave two names for the same device. The branch bodies stay as they are; only the case label changes.

A rename touches every place that refers to `Unknown1`. That includes the enum declaration and any other switches on `DevicesType`. It also includes string-based lookups: the test helper `AddDevice("Unknown1")` must become `AddDevice("ControlCardKimaldi")`. Stored device types probably need a look too. If they are persisted by name, existing records would stop parsing. If they are persisted by numeric value, the underlying integer must stay the same. The reconnect test, `CheckDevicesAndReconnectDevicesConnectTerminalsThatDropped`, should still pass with the new name.